When a 28-day period range crosses into a new year (the start period in one year, the end period in the next), the computed end date is wrong. It is counted from the start year instead of the end year, so the range ends too early. The end date should fall in the year of the final period.

In the 28-day block branch, `start` counts from 1 January of `jaarStart` plus 28 × (`maandStart` − 1) days. `eind` also counts from 1 January of `jaarStart`, plus 28 × `maandTM` − 1 days. That works when both periods are in the same year. When `jaarTM` is later than `jaarStart`, though, the end is placed in the start year. It can then land before the start and trip the range check that follows, or quietly cover the wrong weeks. The comment says the same thing, that both dates count from jaarStart, so I'll fix the comment as well.

The fix is to anchor `eind` on `jaarTM`, the same way `start` is anchored on `jaarStart`. I'm not adding an offset to `start` for the year difference. Each date simply belongs to its own year, and 13 blocks of 28 days don't line up with the calendar year anyway. Same-year ranges come out exactly as before. Tests should check a same-year range such as periods 3 to 5, which gives +56 to +139 days. They should also check a range that runs from the last periods of one year into an early period of the next, where the end must land in the later year.